The test suite does not check two parts of printing that users rely on. First, print preview is never tested. If the password prompt is cancelled, the preview must show no document pages. After the correct password it must show every page, and in both cases it must leave no temporary print file and raise no error message. Second, the existing print-to-PDF test only counts pages. It would pass if the page size picked in Page Setup were ignored, or if the pages came out blank. These gaps let regressions in protected printing slip through unnoticed.

Today the print test starts the main form on a two-page PDF. It answers the dialogs with the password "zs123456" and a positive confirmation, then polls the printer's output directory for a new file. Once a message has appeared, it opens that file with PdfReader and asserts two pages. Any exception inside that check is caught and retried while the stopwatch is under 110 seconds, so a half-written file does not fail the test. Nothing touches Page Setup or looks at page content, and the preview menu handler, tsmiSubPrintPreview_Click, has no test at all.

For the preview I want a test that runs twice: once with a null password, meaning the prompt is cancelled, and once with the correct one. The preview is modal, so I arm a 300 ms WinForms timer before invoking the handler, then pump Application.DoEvents in a loop capped at 60 seconds. The tick does nothing until the form's printPreviewDialog is visible and its PrintPreviewControl has produced page infos. It then records the page count only if the control itself is visible, otherwise 0, and closes the dialog. The count is read through the private "page_infos" field, which is probably specific to Mono's implementation. The `pages != -1` guard makes sure the count is taken once. After each run I assert 0 or 2 pages, and that the file named by m_strTmpPrintFile does not exist. At the end I assert that no messages were raised, since the preview should never need a print copy.

For page size, I drive the program's own page setup through tsmisubPrintPageSet_Click rather than setting PageSettings by reflection. That way the test proves the choice made in the dialog actually reaches the printer. That dialog is also modal, so again a timer finds the visible form titled "Page Setup". It locates the combo box named "combobox_size", selects "A5", and clicks OK. Those controls are nested, so I need a small recursive walk over Controls.

The output check then grows. Besides two pages, the first page's width must be 420 points, which is A5, compared with zero decimal places of precision. The page must also carry at least one image, so a blank page fails. For that I rely on a helper that counts page images in a PdfReader; I still need to confirm it exists in this class and counts what I expect. I keep these assertions inside the existing retry block. A file caught mid-write will simply be re-read, while a wrong size or a missing image will keep failing until the 110-second limit and then surface as the real failure.

Edge cases: the page setup timer is disposed once the handler returns, so it cannot fire during the later print. The preview timer is likewise scoped per iteration, so the first run cannot leak state into the second. The 60-second loop also exits once the dialog closes after a count was recorded, rather than waiting out the full time. No production code changes here; these tests pin behaviour that should already hold.